Stage 4 cannot be played through in the test build. The item list that the build registers has no s4_wire_4. Any step of the stage that creates, shows or uses that wire has no entry for it, so the stage never reaches the stopped saw. The list needs that name so the full stage can be played and tested.

The Items class holds one long space-separated string of item names, grouped by stage. The Stage 4 run ends in s4_wire_3, then the Stage 5 names begin. The new Stage 4 setup has a switch box with a wire and a hole where the wire fishes up the third screwdriver. That wire step probably uses a second wire state, s4_wire_4. With the name absent, looking it up through this list would fail or find nothing. The smallest correct fix is to add the token to the Stage 4 run, next to s4_wire_3. That keeps the list's grouping and needs no special case elsewhere. I still need to check whether any other Stage 4 item the new setup touches is missing from the list.

The token must be separated by single spaces, and the trailing space before the closing quote has to stay so the names do not join with s5_battery_1. A duplicate name would be harmless, but this one does not already appear. The new Stage4Tests play-through, from the pillow to the stopped saw, is the check that matters. It should get past the wire and hole steps and end at the clear door. The same run also depends on the related fixes to Obj_Popup's index check and to SawToothedWheel refusing the touch.